Two small pieces of the world code repeat logic in ways that can drift. Starting a new game computes the opening-tutorial progress flag twice, once to detect a new game and once to start the scenario. The occupancy query also checks map bounds on its own. We want a single definition of each, with no change to in-bounds behaviour.

In the start-up path, the new-game condition tests `checkProgress` with `1ul << (int)EScenarioID.FirstTutorial`. Then `beginScenario` receives the same shift expression written out again. If someone edits one copy to point at a different scenario bit and misses the other, the check and the scenario it starts stop matching. I'll compute the mask once into a local and pass it to both places. The value doesn't change.

`isAny` returns true when `FloorData.isOutArea` is true, when `isWall` is true, or when `findChara` finds a character. I want `isAny` to defer to `isWall` and `findChara` alone, so the rule for what blocks a cell lives in one place. That only holds if `isWall` already treats out-of-area positions as blocked. If it doesn't, callers like movement or spawn checks would see edge cells as free. I haven't confirmed that yet, so I still need to check `isWall` and the floor data it reads. For in-bounds cells the result stays the same. A test should confirm `isAny` returns true just outside each edge and matches the old result everywhere inside.